The CSV export/import helper for common device properties uses the generic name `obj` for three unrelated things. In the import loop it is a parsed record. In the header builder it is an array of assembly attributes. In the line parser it is the value object being filled in. Readers have to work out from context what each `obj` holds, which slows review and makes mistakes easier when the code is touched. I want each of these locals to have a name that says what it holds, with no change at all to how import or export behaves.

At present three methods declare a local called `obj`. In the import loop it is the result of `ParceLine` for each line after the header. A null there makes the whole import return null; otherwise the value is added to `retVal`. In the header builder it is the `object[]` returned by `GetCustomAttributes` for `AssemblyInformationalVersionAttribute`. When that array is empty the code falls back to the assembly version. Otherwise it casts the first element. In `ParceLine` it is the instance made with `Activator.CreateInstance(valueObjecType)`, which `SetValueToObject` fills column by column before it is returned. The shared name hides three different roles, and in the header builder it even hides that the variable is an array.

I plan to rename each local by role: `record` in the import loop, `attributes` in the header builder, and `valueObject` in `ParceLine`. Each is a plain local in its own method scope, so renaming touches only its declaration and uses in that method. Nothing outside sees these names, and no other file needs to change. I am leaving the odd spellings `ParceLine` and `valueObjecType` alone. Those are method and field names that probably have other references, and renaming them would widen a purely local cleanup. Changing types, for example to `var`, is also out of scope.

Edge cases stay as they are. A null from `ParceLine` still aborts the import. An empty attribute array still falls back to `assembly.GetName().Version`. An empty line still yields an object with no properties set. The existing import/export tests, if any, should keep passing unchanged. A useful pin would round-trip a small CSV and check the header version line for both the attribute-present and attribute-absent paths.